A new game has no pistol or round lying anywhere on the island, so a player can't find a gun and try shooting, and the fighting tests have to plant them by hand. A new game should put a pistol and a round on the shore near the start.

The fighting part of the game scene adds the weapon button and sets `Bullet()` as the default projectile. It also fits the muzzle onto the `PistolHand` prefab. It puts nothing into the world, though. The fighting tests make up for this in `NewGameBesideTheZombie`. That helper instantiates "Pistol" and "Ammo" at offsets (2.9, 0, -2.9) and (3.1, 0, -2.7) from the player, a step beyond the pick button's reach, so the walk to them is part of what the tests cover.

The start is (132, 0, 132), as another test asserts. So I place the items at fixed world spots that match the old offsets: (134.9, 0, 129.1) and (135.1, 0, 129.3). I load them through `Prefabs.Get`, as the muzzle does. I give them stable names so tests can find them without any "(Clone)" suffix. The test helper then spawns only the zombie, and its comments should say the pistol and round now come from the shore. A test should check that a fresh game has both items at those spots, still out of reach until the player takes a step.